Nothing checks that the height bake gives the same answer when it is queried from a point high above the ground as from a point on it. Callers such as units or cameras above the terrain need the ground height, so this should be pinned down by a test.

Only a test is being added here; the height code itself is not touched. The situation to cover is a query on `MapHeightArray.active.GetHeight` with a position whose y lies far above the terrain. I expect that height is looked up from the horizontal x and z only, but I haven't confirmed that, and nothing pins it down yet. If the sampling ever started to depend on y, callers querying from above would quietly get wrong heights. I'll follow the pattern of the existing tests: mark up a 512 map, place a `HillArea` rectangle centred on the origin with height 15, slope 40 and blend 5, then run `AreaDataAggregator.active.UpdateData()` and `MapHeightArray.active.UpdateMHDs()`.

The probe sits at the hill's centre but at y = 200. The rectangle is 200 wide, so the centre should be clear of the slope and blend and read the full 15. Comparing with one decimal of precision allows for any small rounding in the bake. If the assertion fails, the height lookup needs a closer look.